The protocol layer of the configuration tool needs a cleanup, and that cleanup should not change what the tool does on the wire. A device description written in Korean must come back exactly as it was entered after being packed for the device and read back. The checksum must stay the standard Modbus-style CRC-16. The communication result values still use all-caps names that do not match the rest of the C# code. The main window's read, write, firmware-update and status-polling paths, and its system settings panel, must keep working once the device model and result names are tidied up.

The main window drives everything through `comm` calls that return a `CommResult`, either on its own or as the first item of a tuple. Every call site compares against `CommResult.SUCCESS`. These include fetching each gate config in the loop up to `gate_count` and fetching the route table. They also include the write sequence: `SetSystemInfo`, then `SetGateConfig` for each entry in `Device.GateList`, then `SetRouteTable`, then `SaveAndReset`. The three firmware steps and the periodic `GetDeviceStatus` poll compare against it too. After a successful read, the system options view is bound directly to `Device.SystemInfo`, while the gate views are bound to `Device.GateList[i]`.

The all-caps member name is the odd one out against ordinary .NET naming. I am renaming it to `Success` in the enum. After that, every comparison in this window has to follow, or the project won't build. The change is purely mechanical. Each check keeps its direction (`!=` on the failure paths, `==` in the status poll) and, except for `SaveAndReset`, which takes no timeout, its timeout of 1000 or 3000. Each failure path keeps the same `ErrorMessage` text and the early return. The other `CommResult` members, and any other file that compares against the old name, still need a look so nothing is left referring to `SUCCESS`.

The binding change is the part that needs more thought. The system settings panel currently sees only the `SystemInfo` object. As the device model is reworked, the panel probably needs device-level data next to the system fields, such as the actual MAC address or validation that spans the device. Binding to `Device` lets the panel reach both. I could instead keep `Device.SystemInfo` as the context and add more properties to `SystemInfo`. That would put device-level concerns into a class whose job is to be parsed from and serialised to a fixed byte layout. The cost of binding to `Device` is that the panel's binding paths have to change, probably to go through `SystemInfo.` for the existing fields. That XAML needs a check, because a missed path fails silently at runtime rather than at compile time. The write path is unaffected: it still sends `Device.SystemInfo` to `SetSystemInfo`, so whatever the panel edits has to end up in that same object.

Edge cases sit mostly in the byte helpers that the model now relies on. Text fields are euc-kr, fixed-size and zero-padded. Reading has to stop at the first zero inside the field, or read the whole field when no zero is present. Writing has to clear the field first and truncate bytes that overflow. A Korean string that is too long for its field could be cut in the middle of a two-byte character. That is worth keeping in mind, but it is not solved here. Numbers are little-endian on read, and the insert helpers take an endianness flag, so callers have to pass it consistently.

Nothing else in this window changes. Gate views beyond `gate_count` up to `GATE_MAX` are handled as before. The route table is still cleared and refilled from `result_2.Item2`. The status view still binds to the poll result. The `status_monitoring` and `Device != null` guards on the poll stay as they are.

Tests should pin down the behaviour the cleanup must preserve. One test builds a `SystemInfo` with a Korean description, DHCP enabled and concrete IP, subnet and gateway strings. It serialises it with `ToBytes`, parses it back and asserts every field matches. It also asserts that the MAC defaults to all zeros and that `ValidateAll` returns an empty string. A second test checks the CRC against the standard check string "123456789", expecting 0x4B37, so any future change to the polynomial or the initial value fails immediately.